In the BelviLix tree view, users can't expand only the items that have an assignment, or only those that don't, to review them. They want one action for each case, so they can check what is mapped or still unmapped without opening branches one by one.

The view model already walks the tree with a stack. It pushes children onto items, and expandAllByCriteria takes a predicate and expands the nodes that match it. The predicates hasAssignment and hasNotAssignment probably exist already, or need adding alongside. So the missing piece is a pair of public entry points that the UI can bind to. I'll add expandAllAssignedItems and expandAllUnAssignedItems, each just calling expandAllByCriteria with the matching predicate. That reuses the traversal instead of copying it into two new loops, and it keeps the expansion logic in one place.

While here, I'm dropping the unused using WelvidorGenericExport. The commands or menu entries that call these methods live in other files and need wiring there. A test should pin down that only nodes matching the predicate end up expanded, and probably that their ancestors are opened so the nodes are visible; that depends on expandAllByCriteria and still needs a look.